Scanning for Bluetooth LE devices and listing a device's BLE services both fail against the current device firmware. The device first answers these requests with an acknowledgement that says how many reply pages follow. The application instead waits for a different kind of first reply and tries to read a page count out of it, so the operations error out or read the wrong number of pages. Both operations should follow the device's real exchange, so that scanning and service discovery return complete results again, in line with how the other multi-page requests already behave.

Today the device scan builds a BleDevicesRead command with a 30000 ms timeout. It waits for a ResponseId.Success reply and hands that reply to BleDevicesParser to get the total page count. The services request is built by BleServicesCommandFactory and does the same thing with BleServicesParser. The device protocol does not work that way. The first reply to a multi-page request is an Ack that carries the count of frames to follow, as a u8, u16 or u32. The pages after it hold the sub-command and property records that BleServicesParser decodes. The accelerometer manager already waits for Ack and calls ToAdditionalResponsesCount. The scan command identifier in the enum is also now ScanBtBleDevices rather than BleDevicesRead.

I will switch the scan to CommandId.ScanBtBleDevices and keep the 30000 ms timeout. Both methods will pass ResponseId.Ack to AdvancedReadInternal and turn the reply into a count through one small shared helper, ToAckResponsesCount. It probably just delegates to ToAdditionalResponsesCount with Ack, so the count handling lives in one place. I am not repurposing the parsers to read the count, because they are meant for the data pages. ToAdvancedResponse lets an Ack with a valid frame and CRC through and turns an ErrorResponse into a failure carrying the device's text, so those cases already fail cleanly. The semaphore wait, the try block, the IsFailure early return and the page loop that follows stay as they are. I still need to check that the loop copes with a count of zero and that BleDevicesParser has no other callers that depend on the old count behaviour.

A test should use a fake link that returns an Ack with a count N and then N pages. It should check that exactly N pages are read and parsed for both scan and services. It should also check each count width, and that an ErrorResponse or a non-Ack first reply comes back as a failure.